When the tendering-support evaluation system is loaded from the service, the MVC model does not know whether the system is already stored, so one the service returns without an id is treated like a saved one. Variables also lose the evaluation system they belong to on their way between the service contract and the model. Saving a new system or its variables therefore goes wrong. Both should round-trip correctly.

Today Transform for EvaluationSystemModel copies only Id and TemplateIdentifier from the data contract. It never touches the model's new/old state, so that state is whatever the model happened to have. A model that is reused or created for a system the service hasn't stored yet does not reliably read as new. I'll set the state from the contract itself. If dc.Id is null, I call MarkNew, and otherwise MarkOld. I'm covering both branches rather than only marking new, because a reused model that was new before has to become old once the service returns an id. The id on the contract is the one signal the service actually gives about storage, so I'd rather key on that than on the id already in the model.

The variable contract now has a nullable EvaluationSystemVariablesId, which the edit screen sets before it saves the variable. The variable mapping copies the other members but not this one, in either direction. I'll add it both when reading a contract into the model and when building a contract from the model. That assumes the variable model has an EvaluationSystemVariablesId property like its other members, which I should confirm. Tests should check three things: a contract with a null id yields a new model, a contract with an id yields an old model even when the model started out new, and EvaluationSystemVariablesId, including null, survives a round trip.